The runner test classes each carry their own small copies of the same helpers. Two classes define their own pair-list builder for attribute rows, one returning a table and the other a function, so the same name means different things. The path-form conversion that turns a tool-style path into the file system's form is written inline in several tests, and one class has a private copy of it. I want these test helpers cleaned up so each is defined once or written directly. Behaviour must stay the same, and the duplicates make the tests harder to read and keep in step.

In the second batch of runner tests, the Lines, Parcels and Points inputs build their attribute rows through a private Attrs that takes a ParamArray of alternating names and values. It walks the array in steps of two, casting each name with CStr, and returns a Func(Of Integer, AttributesTable) that ignores its index. The first batch has its own Attrs with the same signature but a different return type, a plain AttributesTable. That is why one class wraps it in Function(i) and the other passes it bare. The untyped pairs also let an odd-length array throw only when the lambda runs, and let a wrong name type slip past the compiler.

Rather than moving one Attrs into the shared kit and picking a single return type, I'll write each row inline as Function(i) New AttributesTable From {{...}}. The VB collection initializer calls Add with each name and value, which is the same call the loop made, so the table contents and column order stay the same. It drops the helper and its index-ignoring quirk, and it reads as what it is. In the first batch's MakeData I'll do the same for lineRow, pointRow and the polys row, so no Attrs remains. Probably nothing else in either class calls Attrs, but I should search before deleting it.

For paths, the backslash-to-forward-slash replace moves into TestKit as a public Local with a short doc comment. ReadColumn, IndexesOf, the overwrite assertions in SpineTests and in the first batch, and the third batch's private Local all switch to it. I'll also remove the stray duplicate summary comment on IndexesOf. Since behaviour is unchanged, the existing tests are the check: the shapefiles must still carry LID, NAME, POP, DIR, DIST, CODE and ELEV with the same values, and the overwrite tests must still pass.